In the checksum code, the local variable that holds a resolved type during checksum updates is named `team`, which has nothing to do with what it holds. Readers are misled. It should carry a name that says it is a type. This applies to both places where the same pattern appears, and behaviour must stay exactly the same.

When a type name is local, the code takes `hasSpecialAnswers` as an `IBasePreparedMetaEntity` if it is one, and otherwise `this.MetaEntity`. It calls `GetType` on that object with the type name and casts the result to `IUpdateChecksum`. If the cast succeeds, it calls `UpdateChecksum(checksum, kind, false, hasSpecialAnswers)`. The result lands in a variable called `team`. Where that name comes from is unclear, and it suggests a domain meaning the value does not have. I'm renaming it to `type`, which matches what `GetType` returns and the `TypeName` or `baseTypeName` argument it is given.

The same block, with the same bad name, exists in another file that handles `baseTypeName`. I'm renaming it there too so the two stay in step. The variable is local in both places, so no other code is affected. The null check and the else branch stay as they are, so existing checksum tests should already cover this, and no new test is needed.